The bonus gem placement in endless mode and the endless-mode screen-to-world helper each hardcode the 640×960 reference screen size. Several places repeat these numbers, and they drift: some divide by an integer 640 or 960, others by 960f. If the reference layout ever changes, each spot has to be found and fixed by hand. All of this scaling should use one shared definition of the reference screen size, so that imported bonus map coordinates map to the real resolution in the same way everywhere.

In EndlessManager the code positions the last wave's bonus gem setup and the per-wave cells in the same way. It takes each cell's mPos, scales x by Screen.width / 640 and y by Screen.height / 960f, and offsets y by a setup's mHeight scaled by Screen.height / 960f. Then it converts the result with Camera.main.ScreenToWorldPoint at nearClipPlane. EndlessMode's ScreenToWorldPoint does the same scaling, but it divides by the integers 640 and 960. The numbers describe the reference layout that the bonus map data is authored in, so they belong with the importer. I will refer to BonusMapImport.ScreenWidth and BonusMapImport.ScreenHeight instead of repeating literals. I would rather not add a local constant in each class, because that still leaves several definitions that can drift apart.

One edge case is numeric type. In EndlessMode, pos.y * Screen.height is already a float, so dividing by an int does not truncate, and dividing by 960f gives the same result. Whatever type the shared constants have, the division stays floating-point, because the left operand is float. The height-offset calculation, which uses setupHeight or the last setup's mHeight, also needs the same constant so that stacking stays consistent with the cell positions. Other files that scale by 640 or 960 probably need a look as well. A test should check that a cell at a known reference coordinate, for example the reference corner, maps to the matching screen corner at a non-reference resolution. It should also check that the stacked y offset for wave index 0 is zero.